In this test, bram's movement away from ayla should be reliable. Today it walks along +Y, which probably isn't clear of both spawn points, so the wait for bram to get past 10 may stall and the teleport check becomes flaky. Bram should move clearly away from both spawns, toward the wall column at x = 15, before ayla requests the teleport.

Right now the test queues 20 `Use` calls with direction (0, 1) at successive timestamps. It then waits for a `MovePacket` on bram's entity whose position.Y is greater than 10. After that it waits up to 15000 ms for at least 10 `CharacterRegenPacket`s for ayla, and ayla sends `RequestTeleportPacket` for bram. The point is that bram should be well away first. Walking along +Y probably doesn't take bram clear of the spawn points, and it may never satisfy Y > 10, so the move wait can hang or the distance that matters is never set up.

I'll change the direction to (1, 0) and change the wait condition to position.X > 10, so the two stay consistent. I'll also add a comment saying the walk heads away from both spawns, toward the wall column at x = 15. The column should stop bram near x = 15, so crossing 10 is reachable and the run still ends in a known spot. The loop count and the regen wait stay as they are. The test should still pin down that the teleport request only happens after bram has really moved away.